In the Android alert bridge, the local names for the UnityPlayer class and the current activity are vague (`plugin`, `cl`). The same role gets different names in different bridge files. This makes the JNI calls hard to read. Use clear, consistent names across the bridges without changing behavior.

Under UNITY_ANDROID and not in the editor, the alert method opens an AndroidJavaClass for the CallAlertView helper. It then gets the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. It passes that activity, along with the title and message, to `CallAlertViewWithTitle`. Each handle sits in a using block, so it is disposed. The code works, but `plugin` is not a plugin at all, it is the UnityPlayer class. `cl` looks like a class loader, yet it holds the activity. The CARPoint bridge has the same confusion with `activity` and `c`.

The fix is to rename these to `unityPlayer` and `unityActivity`. I will apply the same names in CARPoint so every bridge reads alike. I am keeping the nested using structure rather than copying CARPoint's explicit Dispose calls, so release order and call arguments do not change. This is only a rename, so no behavior test is needed. A build for the Android target should confirm that no reference to an old name is left behind.